Several small helper methods in the shared helper class assign a value to a local variable and then return that variable on the very next line. This covers the Base64 encode and decode helpers, the double conversion, the two database path builders and the sound resource stream loader. The pattern adds noise, trips code-analysis suggestions and makes the helpers harder to scan. The helpers should read as direct returns, and every caller should see exactly the same results and exceptions as now.

At the moment Encrypt builds a UTF-8 byte array, converts it with Convert.ToBase64String into encodedData and returns that. Decrypt does the reverse through decodedUTF8. The number parser stores Convert.ToDouble(Value, numberFormat) in dec inside a try block. The two path helpers store Path.Combine results in CompanyDBPath, one joined with sData.CompanyInfo() and one with "LoginDB". GetStreamFromFile stores the manifest resource stream in stream. None of these locals is read again, changed, or used for logging, so each one only adds a line.

I'm returning each expression directly. In the try blocks this keeps exception behaviour intact, because the call still runs inside the same try and any throw still reaches the existing catch (Exception). Null results are unaffected too. GetManifestResourceStream can return null for a missing resource, and that null still goes straight to the caller. I'm leaving the odd local name EndodedText and the method names alone, because renaming is a separate concern and could touch callers. The same tidy-up applies in the SQLite manager, where a Get<eWaybillType> result inside a lock is returned directly. That return still happens inside the lock statement.

This is a purely behaviour-preserving change, so a test should pin down that Encrypt and Decrypt round-trip non-ASCII text. It should also check that the number parser still falls into its catch on bad input and that GetStreamFromFile returns the same stream, or null, for a given filename.